Historian length queries fail because the quoted point name runs straight into the start time, so the two become one argument. Extreme-value queries fail too, because the query name and the quoted point name have no space between them. Separately, the remoting sponsor's Renewal returns a span of minus one tick instead of a real renewal time. These queries should return correct results, and remote objects should stay alive by actually being renewed.

The length query builds its command by concatenating the point name in quotes followed directly by TimeSpecString(start_utc). Nothing separates the closing quote from the start time, so the historian most likely parses them as one token. HistorianQueryExtreme has a similar fault. It appends the extreme name and then a bare '"' character, which produces something like Query.Max"point" with no space before the quote. The fix I want is the smallest one: put a space after the closing quote in the length command, and put a space before the opening quote in the extreme command. The format comment says the arguments are separated by spaces, so this matches it. I am not going to rework the quoting scheme. Point names containing quote characters would still break it, but this fix does not touch that case.

In Renewal, the sponsor returns new TimeSpan(-1). That is minus one tick, not an infinite lease, so the lease is not actually extended the way the comment claims. Returning lease.InitialLeaseTime renews the lease each time by its configured length, which is the usual sponsor behaviour. A test should check the exact command strings produced for both queries and that Renewal returns the lease's InitialLeaseTime.